The notification history's trimming method is misspelled as "PargeExtra", both in its name and in the class summary. Anyone calling it or reading the docs trips over the typo. The public method should carry the correctly spelled name "PurgeExtra", so callers and documentation read properly.

NotificationHistory derives from BoundCollection<NotificationMessage> and exposes a public method PargeExtra. It loops while base.Count exceeds _maxCapacity and removes the item at Count - 1 each time. So the front of the collection is kept and the tail is dropped. The class summary repeats the misspelling. The behaviour is fine. Only the name is wrong, so I rename the method to PurgeExtra and fix the summary text, leaving the loop and its bounds untouched.

Because the method is public, every caller has to move to the new name in the same change. These are probably in the notification view model or wherever messages get added. I still need to search the project for remaining references, including any in XAML or tests. I'd rather not keep an obsolete alias, since the typo has no value to preserve. A test should pin down that PurgeExtra trims to _maxCapacity by dropping items from the end, and that it does nothing when the count is already at or below the limit.